The font-loading code in the Fonts namespace uses cryptic helper names. In this file, the local function that registers a font file under a weight and italic flag is called `ak`. Companion code elsewhere has similar names such as `fst`, `gcl`, `Sgcl` and `pathhyu`, plus unused out-variables. Anyone reading or debugging the weight-matching logic has to work out what each one does. The names should say what the code does, and behavior must stay exactly the same: the same suffixes map to the same `FontSize` values and italic flags.

Here the loader lowercases each file name and checks which weight suffix it ends with, with `extra` prepended. Italic names go through one chain of `EndsWith` checks and then `continue`. Non-italic names go through a second chain of checks for thin, extralight, light, regular, medium, semibold, bold, extrabold and black. Each match calls the local function `ak(FontSize s, bool i = false)`, which branches on `MemoryFont` to register the font. Nothing is broken. The problem is that `ak` says nothing about its purpose, so a reader has to open its body to learn that it adds a font for a weight.

I'm renaming it `AddFont` and updating all eighteen call sites. The companion file's lambda is getting the camelCase name `addFont`, so the concept reads the same in both places. PascalCase fits here because this is a named local function, and C# convention capitalizes methods and local functions; the other file holds a lambda stored in a variable, where camelCase is normal. I'm deliberately not restructuring the logic in the same step, for example turning it into a suffix-to-weight table or an else-if chain. One match can trigger several calls: a name ending in extra + "extralightitalic" also ends in "lightitalic" and "italic". Any reordering or early exit could change which weights get registered, and that belongs in its own reviewed change rather than a rename.

Since `AddFont` is local to this method, no outside caller can be affected. Still, I need to check that no other local or member called `AddFont` exists in the enclosing scope, because a clash would fail to compile or shadow something. The related renames elsewhere (`GetClosest` overloads, `path`, the discarded `out _`) are separate edits to other code. The `GetClosest` overloads only compile if their parameter types differ, so that needs a build check over there.

A test should pin down that loading a family produces the same `InternalFonts` and `InternalFontsi` keys as before, both for a non-italic file like a "…bold" name and for italic files like "…semibolditalic". It should also cover both `MemoryFont` paths, so the rename provably leaves the registered weights and italic flags unchanged.